When a form gets a menu strip, a status strip and then a fill-docked control, the filled control ends up covering the status strip. The filled area should sit between the strips: its top at the menu strip's bottom and its bottom at the status strip's top.

Today AddChildControl in FormBuilder calls the base, then sends only the menu strip to the back. WinForms docks controls from the back of the z-order forward. So the menu strip docks first, but the status strip keeps whatever place it had when added. A panel filled in afterwards can dock before it and lie under it. AddStatusStrip also keeps its builder in a local variable, so FormBuilder has no way to reach the status strip later. I'll keep that builder in a field, the same way menuStripBuilder is kept. After each child is added, I'll send the status strip to the back first and the menu strip after it. That way the menu strip stays back-most and still docks first, and the status strip docks next, before any fill control.

This assumes there is at most one status strip; a second AddStatusStrip call would overwrite the field. A test should build a menu strip, a status strip with a label, and a fill panel, then show the form. It should check that the panel's Top equals the menu's Bottom and its Bottom equals the status strip's Top.